The helpers that create a missing layer or text style call UpgradeOpen on the table unconditionally. If the table is already open for write, for example because the caller opened it that way, this can throw and abort the drawing setup. Creation should work whichever way the table was opened.

Both creation paths open the table, the LayerTable lt and the TextStyleTable tst, and only call UpgradeOpen once a record actually has to be added. The comment beside the layer code says the table is opened for read and upgraded later. In AutoCAD, UpgradeOpen on an object that is already write-enabled is probably an error. How each table is opened, and whether it can already be open for write when it reaches these lines, still needs a look. If a table is already write-enabled, creating the first missing layer or style fails instead of adding the record.

The least intrusive fix is to check lt.IsWriteEnabled and tst.IsWriteEnabled and upgrade only when needed. The alternative is to change how each table is opened, but that would touch every caller and lose the read-first approach. The rest of each creation block stays as it is. A test should run each helper with the table opened for read and again with it opened for write, and confirm the record is created in both cases without an exception.